The check that a subject teacher's (grade 0) hours sheet has a year row equal to its two term rows added is tested by clicking a form button after rewriting the login year in usd.ini. It should test the sheet itself, without touching shared settings.

Today SubjectTeachersHoursSheetYearRowIsTheTwoTermRowsAdded goes through Print("button15_Click", …). Before that click it writes "0" to the login/ayear key of .\usd.ini, so the button resolves to the grade-0 sheet. That ties the test to the form's button wiring and to a config file that other tests probably read too. A leftover ayear of 0 could change what later tests print. What it really asserts is a property of the generated document: the "연간 계" row equals the "1학기 계" and "2학기 계" rows added, and its seventh value is 200.

So I move the test into the other test class, which writes documents directly. There it calls hml_sisucheck_all_hak with grade "0" and layout "3y" through Write and pulls the CHAR texts with a regex, skipping empty ones. The Row helper and both assertions stay the same. One detail must carry over: the 1학기 row has to be found after the index of "2학기 계", as the old test did. I then delete the old test here.